Several tests open the Browse root and then wait for a service's row (TIDAL, Qobuz) to stop saying "Logging in" before checking whether sign-in is needed. Each test repeats that wait-and-check in its own copy, so it drifts between files. Tests should share one dependable way to ask whether a source needs login.

Each sign-in helper does the same three steps on its own. It waits until the row's subtitle reads either "Requires login" or the user's address, because meanwhile the row says "Logging in" and the like, or a sign-out may still be under way. Then it reads the subtitle again and branches. One of the test classes even keeps its own QobuzRow and QobuzSubtitle, copies of the app helper's Subtitle. I'll put one method next to Subtitle on the app helper. It takes the source and the user, calls Eventually until the subtitle is one of the two settled values, and returns whether it is "Requires login". Taking the user as a parameter rather than hard-coding the address keeps it usable for other accounts.

The callers then collapse to a single call. Those are SignInToTidal, SignInToQobuz, and SignInOnQobuzsPage, where a false answer leads to a sign-out rather than an early return. The same class can also drop its private row and subtitle helpers in favour of the shared ones, which are probably Home, SignInToService, SignOutOf and RoomActions, though those still need a look.

One edge case to keep in mind: if the row never settles, Eventually's timeout should surface that as a failure instead of a wrong answer. What a test has to pin down is that the answer is read only after the wait.